The block-variable grid row in the function-chart logic no longer builds against the shared domain model. It still reads variable attributes and object types through the chart-specific identifier sets, while the rest of the model now uses the common domain object ids. The grid collection it creates also needs a new constructor argument. The row class should compile and keep working as before. It should read data type, section, visibility and variable flags, and recognise block instances, through the common ids. It should also supply the policy and column names it relies on, so that variable grids keep showing the same rows and children.

This grid object reads several attributes from its domain object. It lazily loads the IEC data type and the section type, and it checks the Invisible flag when it decides which struct members become child rows. HasVisibleStructElements recurses through structured members using the same Invisible and DataType attributes. When the policy is the dynamic struct one, the code builds an OrCondition: a member passes if it is not invisible, or if its data type flags include the ParameterNet bit. All of these go through FCAttributeType, and the parent-statement lookup compares the chaining object's type id against CompilerObjectType.Block.

The shared model now identifies these things through DomainObjectIds, so I am moving every attribute access to DomainObjectIds.Common.Attributes. I am not keeping a local alias that maps the old FCAttributeType names onto the new ids. Two identifiers are more likely to drift apart than one, and the other migrated classes probably use the common ids directly. One mapping needs care. What was called DataTypeFlags appears in the common set as VariableFlags. I still need to confirm it is the same attribute, holding a VariableFlags value with ParameterNet as a bit, so that Comparison.All keeps its meaning. In the same way, I have to check that DomainObjectIds.VariableRoot.Type is the type id that CompilerObjectType.Block had for block instances. If it is not, the InstanceOfBlock branch stops matching and the walk up the chaining steps goes further than it should. FCRelationshipType stays as it is, because the relationships have not moved.

The DomainGridCollection constructor now takes a fifth parameter, and both places here that create one must supply it. Neither the BlockVariables branch nor the collection-changed handler has anything to pass. Both set Context to the variable right after construction and drive the collection from that, so I pass null. I still need to check that the constructor accepts null there and treats it as having no extra source, rather than failing later on.

The row also refers to policy names and column ids such as GridChildCollection, which it passes when it builds child rows. These probably came from a type that no longer provides them. I will declare them as private constants inside the class, with values matching the names DomainGridCollection uses for its policies, plus the two column ids for the struct name and interconnection columns. The string values must match exactly, because policies are compared by name, and a typo would quietly send a row down the wrong branch.

The casts carry a risk. The visibility checks cast the Invisible attribute straight to bool, and HasVisibleStructElements casts DataType to IecDataType. If the common ids return a different boxed type, or null for members that lack the attribute, these casts throw where the old code did not. I need to look at what the common attribute accessors return for struct members in particular.

Tests should cover the following. A struct variable with one visible member and one invisible member produces exactly one child row. An invisible member that carries the ParameterNet flag is still enumerated as a dynamic struct element. A nested struct whose only visible element is deep inside still counts as visible. Data type and section type load correctly from the domain object. For an instance variable, the parent statement resolves through InstanceOfBlock. Rebuilding the collection after an Added hint yields a working collection whose Context is the variable.